Several public method names in the stage and scrolling scripts are misspelled: VerticlCheck, WhertherRequest and GetPlayerCureentSpeed. This makes the code harder to read and search. I want them spelled correctly everywhere they are declared and called, with no change in behaviour.

DynamicImage and DynamicObject each declare a public VerticlCheck that compares the player's vertical distance against a threshold, and each calls it from its own update path. StageData declares WhertherRequest, which DynamicImage calls after a level change, and GetPlayerCureentSpeed, which EnemyRocket and EnemyFakeRocket use to set their tracking speed. These are plain typos. I am renaming each declaration and every call site to VerticalCheck, WeatherRequest and GetPlayerCurrentSpeed instead of adding correctly spelled wrappers next to the old names. Keeping both names would leave duplicate public API around for no reason.

The methods are public, so other scripts may call them too. I'll search the whole project, and probably any scene or prefab references, before I'm done. Unity SendMessage calls or inspector-wired UnityEvents that use string names would not show up as compile errors. There is no behavioural change to test. A clean compile and a quick play-through are enough to confirm that the vertical tracking and rocket speed still work.